The player's control lookup, which resolves names like "ChannelCheckbox@Mes ressources" or "Row@2", keeps its own private idea of when a control counts as shown. The tests judge visibility separately, and each repeats the same click-and-tick steps to switch channel. Those separate definitions can drift apart, so a lookup might pick a row the tests consider hidden. There should be one shared meaning of "shown", and switching channel in a test should be a single step.

Today the lookup defines a local shown(c) as c.IsVisible && c.gameObject.activeInHierarchy. It uses it in three places: to put visible matches first when there is no @ suffix, to filter before skipping n-1 entries for a numeric row, and, for a text row, both on the candidates and on the sibling controls whose Text must equal the row. The rule is correct, but nothing outside this method can use it. A test that asks whether something is shown may apply a different rule, and then a test and the lookup disagree about the same control.

Rather than copying the lambda into more places, I want the rule to live on dfControl as an IsShown property. Every call site then reads c.IsShown and the local function goes away. IsShown must carry exactly both conditions, the control's own IsVisible and its GameObject being active in the hierarchy. Otherwise numeric rows would count differently and the depth search could pick a different parent. I still need to check that it does not depend on anything already checked by IsVisible. The helpers the tests use to decide whether something is shown probably should rely on the same property too; that still needs a look.

With the rule in one place, the repeated channel switch in the tests becomes one App.ChooseChannel(row, doi). It clicks ChannelsButton, waits for ChannelScrollPanel to have children, ticks the checkbox for that row, and waits for the current channel's doi. It returns false if either wait fails. A test should pin down that a control which is visible but sits under an inactive parent is skipped by the @n and @text lookups.